On the verify page, the manual entry can query direcciones with a null area if it is tapped before the background load in OnAppearing has read the stored area. The cascading pickers also go stale. If I pick a dirección, departamento and sección and then change the dirección or departamento, COMENZAR stays enabled and the sección frame stays visible. The search then runs with the earlier choice. Changing an earlier picker should void the later ones and require a fresh selection. Manual entry should always use the real area.

Right now OnAppearing starts a Task.Run that loads the logo, the stored area and the view model data. area stays null until that finishes. The comment there already admits that a very early manual entry queries with a null area. The manual entry handler passes the field straight to SelectDireccionAsync(area). The simplest fix is to read it in that handler with SecureStorage.GetAsync("Area") just before the call. It is cheap, and it does not depend on timing. Awaiting the background task or disabling the manual button until it finishes would need extra state. Related to this, the service that stores the area currently fires SecureStorage.Default.SetAsync without awaiting it. It needs awaiting so a later read sees the value, and while there I'd make its SQL calls async as well.

The second problem sits in the picker handlers. ComenzarButton.IsEnabled is set to true only when a sección is chosen, and nothing sets it back. When the dirección changes, I reload departamentos, but SeccionesFrame stays visible with the old secciones and COMENZAR stays live. The departamento and seccion fields still hold the earlier values, so tapping COMENZAR searches with a dirección that no longer matches them. So on a dirección change I disable COMENZAR and hide SeccionesFrame before the departamentos query. On a departamento change I disable COMENZAR before SelectSeccionAsync. The sección handler is then the only place that enables it again. The comment there should say so.

A test should go through the pickers: Finanzas, then Tesorería, then switch the dirección to Obras. It should assert that COMENZAR is inactive and that Tesorería no longer appears. It should then choose Mantención and Taller, tap COMENZAR, and check that DependencyPage lists the Taller item, 201-001-001-0001 Taladro percutor, rather than the old Caja fuerte.